The analytics panel opens the remote front-end by navigating to the folder URL {raiz}/analytics/. This relies on the server returning a default document, which isn't guaranteed, so the embedded WebBrowser can show an error or a directory listing instead of the page. It should always load the analytics front-end.

Today AnalyticsPbHost makes the panel visible and then calls _browser.Navigate with _raizUrl plus "/analytics/". That is a bare directory URL. Whether it resolves depends on the host serving index.html as the default document. On a plain static host or some other hosting setup it probably returns a 403, a 404, or a listing. The WebBrowser control then shows that response and the AnalyticsPbBridge never gets a page to talk to. Pointing straight at "/analytics/index.html" removes that dependency. I'm choosing this over asking for server configuration because the client controls it fully.

The class summary comment also says where the front-end lives, so it should name the same path. I'll search for other places that build the analytics URL, and for anything that compares the navigated URL against "/analytics/", since those would need to match. A relative URL inside index.html still resolves the same way, because the base directory doesn't change. A test should check that the navigated URL ends in "/analytics/index.html".